The part of MainForm that closes the open database still points at an old text box name, txtCode. The other partial files now use the current control names, such as FilterTextBox and ResultsGridView, so the form no longer lines up with itself. After the user confirms the close, the whole form is also built again from scratch. Closing should reset only the form's data, so the code must use the current control names and stop re-running the form setup.

The method first decides whether there is anything to close. It reads the code field through ExportHelper07. If the Channel result equals one constant, or the LikeMatcher test on the trimmed text gives another, it skips everything. Otherwise it saves settings, asks the user and, on the confirmed path, does five things. It passes the trimmed code to SqliteDatabase.CloseConnection, clears the field through ProtectedInstanceHolder079, empties DatabasePath, and calls InitializeComponent before ResetSessions. Every field access uses txtCode, but the sibling partials have moved to FilterTextBox for that input. I will rename both the emptiness test and the close path, so the field that is checked is the same field that is cleared.

The second problem is InitializeComponent. Calling it again is not a reset: it runs the designer setup a second time and probably adds a second set of controls and handlers to the live form. I will call InitializeData instead. I still need to check that it exists and that it reloads the same state the form gets at startup, without touching the controls. The Or operators stay as they are, because both tests are meant to run. A test should close a loaded database, then check that the field is empty, DatabasePath is empty, the control count has not changed, and the grid comes back with no data. A second test should leave the field empty and check that nothing happens.